In the Math63 Real code, the local variable that holds the digit used to decide whether to round up is called `four`. This happens in the constructor's rounding step and in the two string-formatting routines. The name is misleading. It reads like the number four, or like a "round at 4" threshold. What the variable actually holds is the single digit just past the kept precision, which is compared against five through nine. I'd like it renamed to say what it holds, so readers of the rounding logic aren't confused. Behaviour must stay exactly the same.

There are three places that use a string variable named `four`. In the first, the digit string sd is trimmed while it is longer than Constants.nPrecision, and `four` takes the first character of the last Constants.nBaseE chars before they are cut off. In the other two, the formatting routines take the first character of `segment`, once for the nPrecisionShow path and once for the signDigits path. In every case the value is then compared against Constants.sFive through sNine, and a match triggers a round-up. So the variable is really the rounding digit. Nothing about it is "four".

The only thing wrong here is the name, and the nearby comment "Round up 4 threshold" makes it worse. I'll rename it to `roundDigit`. That name says what the value is and fits the existing comment "Round the Real". I thought about reworking the five-way equality chain into a numeric comparison. That would change the code's shape in three places with no functional gain, and it adds a risk around parsing. A plain rename keeps the diff easy to check as behaviour-neutral. I'm leaving the comment text alone in this pass.

Each rename is confined to its own scope: one method-level variable in the constructor and one in each of the two formatting methods. I need to make sure I catch every use, which means the declaration, the assignment inside the while loop or from segment, and all five comparisons in each block. A missed use would either fail to compile or quietly pick up some other variable. None of these scopes has an existing `roundDigit`, so nothing gets shadowed. One edge case stays as it is. In the constructor the variable starts as string.Empty, so when sd never exceeds nPrecision it matches none of the digits and no rounding happens. The rename must keep that.

Because behaviour shouldn't change at all, the useful tests are the existing rounding tests. Those should cover values whose truncated digit is 4, 5 and 9, both in construction and in both display paths. For example, a value that rounds up when shown at a given number of significant digits, and one that doesn't. If they all pass unchanged, the rename is correct.